The global case search on the Elasticsearch path takes a list of office ids but ignores it. It restricts results to the organization only. A user limited to some offices can therefore see matching cases from the organization's other offices. The global search should return only cases from the given offices, and a test should show that a case in another office of the same organization is excluded.

Right now `PerformSearchGlobal` in the case ES query builder turns each search string into its own group of field queries. It then adds a term query on `OrganizationId` for `orgId`, fetches the hidden fields and runs the search. The `officeIds` parameter comes in but nothing uses it, so the organization is the only scope. I will apply the office filter next to the organization term, through the builder's existing `OfficesFilterDefinition` helper, with an Equal criterion on `OfficeId`. Building a separate terms query by hand would duplicate logic the filtered search already relies on. Reusing the helper keeps global and filtered searches scoped the same way. How it treats an empty office list still needs a look.

For the test, I will extend the existing StartsWith/Contains case by adding case 6 in `office + 1` of the same organization. It matches "ab" and is red, and the filtered search's expected result, cases 2 and 1, does not change with it in the index. A global search for "AB" with only `office` should return 2, 1 and 3 in CaseNumber order. That leaves out case 6 from the other office and case 5 from the other organization, so one assertion covers both scopes.